Charged skills and hit reactions in the action controller misbehave in a few ways. When a charged skill is cancelled or ends, one action flag can stay set, and the attack-over handler that was registered is not the one that gets detached, so it keeps firing afterwards. Being hit by something with no hurt source (no `_hurtBase`) can throw a null reference during knock-down, dizzy or damage handling. The weapon-change routine also never records the transform it is given. All of these should clean up or handle the case correctly so combat state stays consistent.

In the charged-skill cleanup block, the code clears flags 15, 8, 0 and 12, but not flag 9. Charging probably sets flag 9, so it stays on after the skill ends and could block or skew later actions. The same block disconnects `SkillOver` from `AniViewer.AttackIsOver`, while the charged path probably connected `ChargeSkillOver`. Disconnecting the wrong delegate leaves `ChargeSkillOver` attached. I'll clear flag 9 next to the others and disconnect `ChargeSkillOver` instead. Before I do, I need to check where the charge path connects its handlers to confirm that pairing.

In the hit reaction, the FORCE_DOWN path reads `_hurtBase._downTime` and the FORCE_DIZZY path reads `_hurtBase._dizzyTime` and its transform, all without a null check. Hits from environmental or scripted sources probably have no `_hurtBase`. For knock-down I'll fall back to a `timeLast` of -1, which I assume the caller treats as "use the default duration"; that needs verifying. For dizzy I'll fold the null check into the branch condition, so a null source just skips the dizzy positioning. In damage handling, the check `_hurtBase._hitInfo.FlySpeedUp <= 0` gets `_hurtBase == null` placed before it. With a null source, the short-circuit takes the non-flying branch and never dereferences it. Returning early instead would skip the death and hurt handling inside that branch, which is why I prefer the condition change.

The weapon-change routine assigns in the wrong direction: inside `if (_orgTransform == null)` it does `orgTransform = _orgTransform`, which overwrites the local with null and never stores the field. Swapping it to `_orgTransform = orgTransform` caches the original transform, and the method then returns the real transform instead of null.

Tests should cover these points:
- after a charged skill ends, flag 9 is clear and `ChargeSkillOver` no longer fires;
- FORCE_DOWN, FORCE_DIZZY and damage with a null `_hurtBase` do not throw;
- the first weapon change stores `_orgTransform`.